The connection dialog writes a remembered database password to the registry as readable text, both in the main settings and in each History entry. It should be stored encrypted for the current Windows user and still be filled in on the next login. Settings saved by older versions, which hold the password as plain text, should keep working.

Today every read is Convert.ToString of GetValue("Password", ...), whether in the main settings, the History subkeys or the other form that lists saved connections. Every write stores cc.Password as a string. I'll put a pair of helpers on AppRegistry. One encrypts the UTF-8 bytes with ProtectedData using CurrentUser scope and stores the byte[] (a binary value). The other decrypts. Storing raw bytes rather than a Base64 string lets the type tell the cases apart. A byte[] gets decrypted. Anything else, meaning the "sa" or "" defaults or an older plain-text entry, passes through Convert.ToString unchanged. If decryption throws CryptographicException, for example under a different user, I return "" rather than crash the dialog. ProtectedData probably needs an assembly reference, which still needs a look.

All readers and writers in both forms have to switch to the helpers. While here, I'll stop trimming the password in iConnect_Click so leading or trailing spaces survive. I'll also make the ConnectionContent setter refresh the UI, so a restored password actually shows up. The test should check that Password is a byte[] in the root key and in History\0. It should also check that a new FormConnect shows "sa" in textBoxPassword and that LoadHistory returns "sa" for the first entry.